The reel column script no longer fits the tile component it drives. The tile class it refers to has been replaced by a slot-specific tile whose move call takes a numeric offset rather than a true/false flag. The column needs to work with that tile again so the slot reels keep rolling, starting and settling, with half-offset columns landing where they do today.

Right now `Line` holds its cells as `Tile[] items` and builds a temporary `List<Tile>` in both `RollCells` and `StartRollCell` before turning it back into the array. Each cell is then moved with `TweenMoveTo`. `RollCells` passes the column's `NeedToOffsetHalf` bool, with a linear ease over `GameDefines.RepeatTime` or `Ease.OutElastic` over 1. `StartRollCell` always passes `false`. The slot tile type this column should use is probably `SlotTile`, and its `TweenMoveTo` probably takes an integer offset as its last argument. So the field, both temp lists and both calls have to follow it, or the file won't build against it.

I'll keep `NeedToOffsetHalf` as a bool and convert it at the call site: true becomes 1 and false becomes 0. `StartRollCell` passes 0. Turning the field itself into an int would also fit, but it is a public, inspector-set value on every column. Changing its type would probably drop the values already saved in scenes and prefabs. I still need to check that the serialized `items` references survive the element type change. That depends on whether the `SlotTile` component sits on the same objects. A quick check should pin down three things. A half-offset column must still settle at the same positions as before. A starting roll must apply no offset. The linear versus elastic choice and the durations must be unchanged.